The Android app's code sits in loosely named namespaces such as lorlaria.Db, lorlaria.Service, lorlaria.ExportModel and the misspelled lorlaria.Bussines. The goal is to move the document-closing service and its callers into a consistent lorlaria.Android.* structure. That layout should separate server exchange models from domain models, so the project is easier to navigate and extend.

The document-closing service stamps one registration time on a document and its nomenclature. Today it lives in lorlaria.Service and imports lorlaria.Db, lorlaria.ExportModel, lorlaria.Interfaces and lorlaria.Models. It also aliases WfLabelRegistryChild to lorlaria.ExportModel.WfLabelRegistryChild. Its callers use the same old names. In the business code, types such as Proxy.SubContract, Proxy.Car and ExportModel.Sale now resolve to lorlaria.Android.Server.Models. The plan is to make the move a plain rename: Db, Interfaces and Service go under lorlaria.Android, ExportModel becomes Android.Server.Models, and Models becomes Android.Domain.Models. The service's logic does not change.

The WfLabelRegistryChild alias has to point at lorlaria.Android.Server.Models as well. A domain type with the same name probably exists, and without the alias the name could become ambiguous. Other files need the same treatment. Bussines becomes Android.Business, the Resource references become AppResources, and global:: qualified names are updated. In some files the old Proxy and ExportModel usings now collapse into one duplicated using, which should be cleaned up. One spot in the exchange builder still uses the qualified name ExportModel.Specification and needs a look. There is no new behaviour to test, so a clean build is the main check.